The quick journal screen fails in ways nobody can see. Errors thrown inside its background work are swallowed, and closing the popup afterwards runs off the UI thread. Failures should reach the error handling, and the popup should close reliably from the main thread.

Right now the page starts work with Task.Run under a cancellation token and checks `Task.WhenAny(task) == task`. That check is always true for a single task, and the task is never awaited. Any exception inside it stays stuck on the task object and never reaches the surrounding catch. In the cancellation branch, `task.Wait(ctSource.Token)` runs on a token we just cancelled, which is likely to throw OperationCanceledException rather than observe the task. Awaiting the task after WhenAny, and again after the cancel block, passes its exceptions up so the catch path runs: it stops the activity indicator, logs out and closes.

The close path uses `ConfigureAwait(false)`, so the continuation may be on a worker thread. Calling `_instance.CloseTapped()` directly touches UI off the main thread. I'll route it through Device.BeginInvokeOnMainThread, the same way the title update does. A test should make the background work throw and check that the popup still closes.